When a match state is freshly created, both teams start with libero swapping disabled, so a libero cannot be exchanged until something explicitly turns it on. Each team should be allowed to make a libero swap from the very start of a match, which matches volleyball rules.

The model holds per-team flags `home_team_libero_can_swap` and `away_team_libero_can_swap` as auto-properties with no initializer, so they default to false. Any new instance therefore forbids libero swaps for both teams until some other logic sets the flag. Sibling properties like `home_team_players` already use inline initializers, so the simplest consistent fix is to give both flags an initial value of true right where they are declared, rather than setting them in a constructor or in whatever code creates a new match.

One edge case is deserialization: if this model is loaded from stored data, a saved false should still win over the initializer. That is probably fine for typical serializers, but it is worth a check. The code that toggles these flags after a swap or a rally, and any reset logic such as `has_5th_set_reset`, also probably needs a look to confirm it doesn't rely on false as the starting state. A test should construct a fresh model and assert that both flags are true.